When the camera's record-count query fails, the count helper reports 0, which is indistinguishable from "no matching records". Callers should be able to tell a failed query apart from a genuine zero. Separately, an exception during a download leaves the camera connection open, so it should be closed.

existVehicleNoCount starts its result at 0 and only overwrites it when the camera answers S_OK. A failed query and a real "no records for this plate and card" therefore look the same to the caller. That probably leads a download path to treat a plate as absent and add it again, or to skip an update. I am changing the initial value to -1 so failure is a distinct, impossible count, and I am updating the summary comment to match. Every caller that compares the result against 0, or uses it as a count, still needs a look so that -1 is handled as an error and not as "exists" or "missing".

In the download routine's catch block, an exception leaves the handle open. When Handle is non-negative I call Disconnect_QianYi before logging. I use that check rather than disconnecting unconditionally because a negative handle probably means the connection never opened. I still need to confirm that the normal path does not also disconnect in a way that could run twice. A test should pin down that a non-S_OK reply gives -1, and that a thrown exception after a successful connect still closes the handle.